The compiled XAML population code passes its per-file namespace-info singleton under inconsistent names. Depending on the file it is DefaultControlsSingletons, BreadcrumbBarBrushesSingletons, XamlContext, ResourceProvider, SingletonProvider3 and so on, and template builders carry generic names like TemplateBuilder2. This makes the code hard to follow and to maintain. I want consistent, descriptive names tied to each XAML source, with behaviour left unchanged.

Each Populate method builds a XamlIlContext.Context and hands it an object array holding one singleton, together with the avares URI of its source XAML. In this file that is DefaultControlsSingletons.Singleton for Controls.xaml and BreadcrumbBarBrushesSingletons.Singleton for BreadcrumbBar/Brushes.xaml. Elsewhere the same role is filled by names like FlatButtonsXamlContext, GroupBoxResourceProvider and ServiceSingletons. Nothing in these names says what the object is, and the pattern is not the same in every file. Since the object plays the role of the namespace-info provider, I'll rename these types to <Area>NamespaceInfo, giving ControlsNamespaceInfo and BreadcrumbBarBrushesNamespaceInfo here. Template builders get names taken from the control they build.

This is a pure rename. The URIs and the way the context is set up (RootObject, IntermediateRoot, PushParent) stay as they are. The type declarations have to be renamed in step with every reference, or the build breaks. I probably need to search the whole project for leftover uses of the old names, including the nested DefaultControlStyles ones. The compiler is the main check. A smoke test that loads Controls.xaml and the BreadcrumbBar brushes should confirm the styles still populate without errors.